When minutes or an agenda are already stored as a PDF, generating again does not pick up items added since, such as a new section. Generating again should always produce a document that reflects the current items, because a stored PDF cannot be rebuilt from.

In frmGenerateParameters, chkBuildWord is both enabled and checked from PrintToWordPossible. When the record's document is a PDF rather than Word, the box is therefore greyed out and unticked. The Word document is never built from the items, so a second generate can only redo the PDF. Any section added since the first build is lost. The flaw is that one flag drives two meanings. Enabled should mean "you may skip the Word build, because a Word source exists to make the PDF from." Checked should default to building.

I'll leave Enabled tied to PrintToWordPossible and always set Checked to True. With a Word document, the user can still untick the box to remake only the PDF from it. With a PDF, the box is locked on and the Word document is built anew. I'll reword the parameter comment to say this. I still need to confirm that the generate code reads chkBuildWord.Checked even when the box is disabled. A test should create minutes, add a statement, generate, add a new section, generate again, and assert that "New Section" appears in the output.